When CreateAndFill fills a document field, the text is stored exactly as given, so leading and trailing whitespace from the import ends up in the field. Some callers need clean values. They want a way to have the text trimmed before it is stored, with current behaviour kept for everyone else.

Today CreateAndFill takes the text as passed and goes straight to looking up the learning field through IFieldService. The text is never touched before it is stored. Callers that get text from import sources with stray spaces have to trim it themselves or end up with padded values. Trimming every call site is repetitive, and always trimming inside CreateAndFill would quietly change results for callers that rely on the raw text. So I'll add an optional trailing parameter, trimText, defaulting to false. Existing calls keep compiling and behave as before.

When the flag is set, I trim right at the start so everything after works on the cleaned text. Null text must stay null, which means using text?.Trim() and not Trim(). I still need to check which callers should pass trimText. A test should cover three cases: padded text is stored trimmed when the flag is on, it stays unchanged when the flag is off, and null text with the flag on throws nothing.